When a project has unsaved changes and the user picks Yes to save before switching to another project, cancelling the Save As dialog still discards the current project and its changes. The unsaved work should be kept and the current project should stay open.

In both places that prompt about unsaved changes, a Yes answer calls SaveFile() and then carries on to replace the current project. Cancel returns early. If the project has no file yet, SaveFile probably opens a Save As dialog. When the user cancels that dialog, nothing gets written, yet the flow continues as if the save worked, so the user's edits are lost. The answer on the message box only records intent. Whether the save actually happened is only known afterwards.

SaveFile returns nothing I could check. So the cleanest signal is ProjectHasChanged right after the call. If it is still true, the save did not complete and I return, which matches the Cancel path. This probably relies on a successful save clearing ProjectHasChanged, and that needs a look in SaveFile. Both handlers need the same guard. A test should show that cancelling Save As after choosing Yes keeps the current project and its changes, and that a successful save still proceeds to the new project.